The Options dialog builds its own window setup (title, fixed size, border style, centring) and its own OK and Cancel buttons by hand. This differs from the other dialogs, which get these from the shared dialog setup. As a result the Options window can look and behave slightly differently, for example in where the buttons sit. I want it to use the same common dialog setup as the rest of the application. It should still save the chosen language, theme and shutdown setting on OK, and raise the change notifications only when the language or theme actually changes.

At the moment `OptionsForm` sets `Text`, `ClientSize`, `FormBorderStyle`, the maximize, minimize and taskbar flags, and `StartPosition` itself. It then creates OK and Cancel buttons at fixed positions and wires them up as `AcceptButton` and `CancelButton`. `ShowModal` fills the combo boxes and checkbox from the `PropsProvider` and calls `ShowDialog`. Only when that returns OK does it write the settings back and raise `CultureChanged` or `AppThemeChanged`. Everything works, but it duplicates what `MakeDialog` already does for other forms. That is how the Options window drifts away from the others.

I will replace the hand-built chrome with `MakeDialog(this, "Options", 340, 170, ...)`. The last argument is a callback that the helper probably runs when the user confirms with OK. That changes where the saving happens. Right now the write-back sits inline after `ShowDialog`, and it uses the `PropsProvider` argument and the `culture` and `theme` values that `ShowModal` read into locals. Once the saving moves into a separate `Apply` method handed to the helper, those locals are out of reach. So I will keep the provider in a `props` field that `ShowModal` sets before showing the dialog. `Apply` will then compare against the provider's current values, not against a snapshot. Nothing writes those properties while the dialog is open, so the comparison gives the same result.

I could keep the inline code after `ShowDialog` and still use the helper only for layout. But then the helper's callback would go unused, and this form would still not follow the same pattern as its siblings. I still need to check that the helper does not also run the callback on Cancel. I also need to check that `ShowDialog` still returns OK on confirm, because callers of `ShowModal` probably rely on that return value.

The logic gets slightly tighter along the way. Today `CurrentCulture` is written every time the user presses OK, even if nothing changed. I will write it only when the selected culture differs from the stored one, and raise `CultureChanged` in that same branch. The theme keeps its null guard. When no themes are available the combo box is disabled and `SelectedItem` stays null, and that case must not overwrite the stored theme or fire `AppThemeChanged`. The language combo box always ends up with a selection, because `ShowModal` falls back to index 0. So the cast to string there cannot give null unless `Cultures` is empty. The shutdown flag is still saved every time.

Layout changes as well. The Cancel and OK buttons go away, because the helper supplies them. The "Check for updates" button moves from y=130 to y=135 so it probably lines up with the row where `MakeDialog` places its buttons; I should confirm the helper's exact button position. `Size` is no longer used, so the `System.Drawing` import can go.

A test should cover several things. Pressing Cancel must write no properties and raise no events. Pressing OK with nothing changed must save only the shutdown flag and raise neither event. Choosing a different language must store it and raise `CultureChanged` exactly once, with the new name. Choosing a different theme must store it and raise `AppThemeChanged` once. With an empty `AvailableThemes` list, OK must leave the stored theme alone. `ShowModal` should still return the dialog result.